The embedded web view lets a page's script raise named events that native code subscribes to, but nothing checks that this path works. I want a test showing that an event fired from page script reaches the subscriber for that name with its JSON payload turned into a typed object. It should also show that events with other names are not delivered, and that unsubscribing stops delivery. A regression here silently breaks page-to-app communication.

The web view exposes its bridge objects through `JavascriptObjects`, and the page uses the one registered as "JsBridgeAndroid". A page calls `FireNativeEvent(name, JSON.stringify(data))`, and that name comes from the `Export` attribute, not from the C# method name. So I find the bridge method the way the page does: the single method whose `ExportAttribute.Name` is "FireNativeEvent" and which also carries `JavascriptInterface`. Calling the C# method directly would tie the test to an internal name and would miss the case where the export or the interface attribute is dropped, which makes the method unreachable from script. Loading a real page and running script would be slow and asynchronous. Reflection keeps the test synchronous while checking the same entry point. `Single` also fails loudly if the method is missing or ambiguous. This needs `System.Reflection` and a small payload type, `PageProgress`, with public settable `Page` and `Percent` so the JSON can be deserialized into it.

The sequence is: fire "progress" with Page "intro" and Percent 40. Then fire "closed" with "{}", which has no subscriber and must neither throw nor reach the progress handler. Then call `Unsubscribe("progress")` and fire another progress event with Percent 80. The assertions are exactly one received item, carrying "intro" and 40. This pins name-based routing, deserialization and unsubscription together. I'm assuming the bridge dispatches synchronously. If it posts to the UI thread, the test will need to wait, and I should check that.